The absence summary by type shows only whole days. A half-day absence (MeioDia) counts as nothing, so staff who miss half days see totals that are too low. Half days should count as 0.5 in the per-type day totals, both on screen and in the printed summary.

JResumoFaltas builds its grid from the yearly map ImprimirMapa007020. For each reason it adds up the "Dias" column with CInt. The map itself stores Dias as an Integer, and a record counts as 1 only when it has no partial periods or hours and is not MeioDia. So a half day becomes 0. Once the service makes Dias a Decimal, with 0.5 for a half day, this form has to sum with CDec. CInt would round the 0.5 values. The partial column stays an integer sum.

Treating a half day as half a period would mix units, so I keep it as a fraction of a day. The PE20 report aggregates the same map into its own resumo table, so its column type and accumulator also need to become Decimal. Rows with partial periods still count 0 days. A test should confirm that a MeioDia record gives 0.5 under its reason, and that two half days give 1.